The match-shake code in StandardMatchHandler builds a throwaway all-ones vector in two branches before each shake request. This is redundant noise. As part of a wider tidy-up of needless temporaries across the scripts, this should read more directly with the shake behaviour exactly unchanged.

In StandardMatchHandler, the two shake branches each declare a local shakeVector as new Vector3(1, 1, 1). One branch runs when otherpairs.Count == 2 or longestMatch == 4, the other when otherpairs.Count >= 3 or longestMatch >= 5. Each local is used once, as the first argument to ShakeController.RequestShake. The built-in Vector3.one is the same value and states the intent more plainly, so I pass it inline. Hoisting one shared local above both branches would also remove the duplication, but it would still name something Unity already provides.

The conditions and the other arguments (2f/0.5f, 3.5f/0.65f, false, null) stay as they are. Both branches can still fire for the same match, for example when longestMatch is 5 and otherpairs.Count is 2. The same cleanup applies elsewhere: in AreaTargetter, in AlternateScroller's single-use locals, and for its unused generalHorizontal. Nothing new needs a test. At most, a check that RequestShake receives (1,1,1) with unchanged magnitudes.